The nested stage types in the title sequence (Stage, Starting, Showing) cannot be extended in another source file or by a source generator. The same holds for the death and pause sequences and for the boss phase records. They should accept generated or split-out members, so tooling such as state-graph generation can attach code to them without editing these hand-written declarations.

Right now TitleGameSequence is already declared partial, but its nested abstract Stage and the sealed Starting and Showing classes are not. C# only lets another file, including a generator's output, add members to a nested type when that type and every enclosing type are marked partial. So anything generated for the stages has nowhere to go. The same gap exists in DeathGameSequence (Stage, BlackingOutSurroundings, Stateless), in PauseGameSequence (Stage, Stateless, OnScreen) and in BossStagePhase, which carries the StateGraph attributes, with its Phaseless record.

I am only adding the partial modifier. Sealed, abstract, the private protected constructor, the primary constructor on Showing, and the Step and Name overrides all stay as they are, so behaviour does not change. The other choice would be to move generated logic out to separate helper types. That would lose access to private members such as the shared Starting instance, so I am not doing it. A test should confirm that the project still compiles and that the title stages report the same Step and Name values as before.